A DB field whose theme row gives it an editor but no query now shows an empty value in the property grid. The value its binding supplies is lost, even though the choice list is still offered. The field should show the value from its binding, so users can see and keep what is stored.

In AddDBFieldThemeRefProperty, tVal starts as an empty string. The first-pass entry for the column is then removed with RemoveProperty, and the property is added again with tVal. When a query supplies a value, tVal is filled and everything works. When no query gives one, the new entry carries "" and the binding's value is dropped. I want to seed tVal from tThemeFieldValues(tCol.ColumnName) & "" before the entry is removed. That way the existing value survives unless a query overrides it, and the & "" turns a Nothing into an empty string. I prefer this to skipping the removal, because removing and re-adding is what gives the field its editor, converter and read-only flag. I also need to update the comment to say so.

The existing test adds "Ort" without a data type, so it probably never reached this DB-field path. I will pass ThemeFieldDataTyp.DBField explicitly. The test should still check that the choices for "Ort" are {"Koeln"}, and also assert that the grid row for "Ort" shows "Koeln".